The outliner's task-list code is cluttered with casts that no longer do anything. Every read of a task field from a MAPI row repeats its type as a cast, even though the read already returns that type. The same holds for the MAPI property casts in the note-copy path, the text-editor casts in cut and copy, and the project list handed to the combo box. The noise hides the few casts that do convert something, such as the fraction-to-percent step, and it raises redundant-cast warnings. I want these sites to read plainly, with every task's values and behaviour exactly as they are today.

In this file every field read from a Garviria row other than the categories read is written as a cast around `row.GetField(field, default)`. Examples are `(string) row.GetField(MapiFields.Field_PR_SUBJECT, "")` and `(DateTime) row.GetField(..., OutlookHelper.NULL_DATE)`, and the status read is cast to `int` and then to `OlTaskStatus`. The same pattern appears in the task-data builder around the `sQWPQuery` loop, in `NewNode`, and in the paste path that logs "Pasting: " plus the subject. The sibling outliner files read these fields the same way and are being cleaned up in the same pass.

The reason the casts are now dead is probably that `GetField` returns the type of the default value it is given. A `""` default yields a `string`, `NULL_DATE` yields a `DateTime`, `false` yields a `bool` and `0` yields an `int`. With that, `(string)`, `(DateTime)` and `(bool)` are identity casts. The status read only needs the enum cast, because `(int)` is already the returned type. I want to confirm the exact signature before removing anything, because the removals only hold if those types line up. The other sites look similar. The source and destination messages in the note-copy code are `Garviria.Mapi.Message`, which can probably call `GetProps` and `UpdateProps` directly, so the `(MapiProp)` up-casts add nothing. In `OnCut` and `OnCopy`, the second `(TextEdit)` cast suggests `GetTextEditIfAny()` already returns a `TextEdit`. That should be checked as well. `master.ToArray()` on an `ArrayList` already returns `object[]`, so that cast is redundant too.

I am leaving some casts that look redundant but still mark a deliberate conversion. The `(double)` around the `Field_Task_FractionComplete` read sits inside `(int)(100.0 * ...)`. That outer `(int)` truncates, as the comment says: 0.755 becomes 75. The inner cast is probably redundant once `GetField` is typed by `0.0`, but it shows the value is a double before the multiply, so I keep it alongside the sibling files. The categories read passes `null` as the default and goes straight into `TurnObjectIntoCategoriesString`, so it stays as it is. I am not rewriting the `is TextEdit` checks either. If `GetTextEditIfAny()` returns `TextEdit`, that test works as a null check, and the following `as TextEdit` is harmless. Changing that logic is outside a cast cleanup.

The edge cases I care about are the defaults and the derived values. A missing subject still gives `""`. A missing due date still gives `NULL_DATE`. An empty `Field_PR_DISPLAY_TO` still maps ownership to `olNewTask`, and a non-empty one maps it to `olDelegatedTask`, with the delegee coming from the sender name. Status 0 still becomes the enum member with value 0. None of that depends on the casts, but it does depend on the typed return matching what the store holds. If a field were stored under a type other than its default's, the behaviour could differ from the old cast. That is worth a look in the row accessor.

Nothing else in this file needs to change. The other outliner files make the same edits in their `NewNode` overloads, their project-data builders and their export rows. Other call sites across the project probably follow the same pattern and can be cleaned up in the same pass.

A test should load a task with every field populated and one with the fields empty, and check that the built task data matches the values it had before. It should pin the truncated percentage, the status enum, the `NULL_DATE` fallback, and ownership for both an empty and a non-empty display-to field. For cut and copy, it should check that a selection in the editor is cut or copied as text, and that with no selection the selected tasks go to the clipboard.